When a lease resolver throws during lease acquisition, the reader lock it ran under is never released. After that, Register and Unregister block waiting for it. The lock should be given back whether the resolvers succeed or throw, so one failing resolver doesn't hang the registry.

The method acquires the reader lock on readerWriterLock with Timeout, then walks the resolvers and calls AcquireLease(key) on each, stopping at the first lease that HasValue. ReleaseReaderLock is called only after the loop finishes normally. The existing comment even admits that an exception from a resolver leaves the reader lock unreleased. Resolvers are external code, so a throw is plausible. When one throws, the writer paths (Register and Unregister) then wait on a reader that never goes away.

I'll wrap the loop in try/finally and move the release into the finally. The lease is still returned after the lock is released. The acquire stays outside the try so a timeout there does not lead to releasing a lock we never took. I'll also update the comment. A test should make a resolver throw, check that the exception still propagates, and then check that Register completes instead of blocking.